The bin and contract pickers in the crop transaction screen are built from ASSETS rows with ACCT_TYPE 4 (storage) or 23 (contracts) that belong to a group. These rows do not come through as expected: the lists are filled from queries whose null test on GROUP_SEQ probably never evaluates to true, so they can come up empty. The lists should show every asset of the right type that has a GROUP_SEQ value. Several other screens and reports use the same kind of null check on other columns and should be fixed the same way.

Right now the form builds its storage and contract choices in two places. One is the pair of lookups that fill a DataSet through DBConn2 and DBConn3. The other is the STORE/CONTRACT branch that sets selbatchtxt and storedinlbl. Every one of these queries filters ASSETS with "GROUP_SEQ <> NULL" together with ACCT_TYPE=4 or ACCT_TYPE=23. The connection is OleDb and the queries join strings with &, so the database is probably Access/Jet. In Jet, as in standard SQL, comparing anything to NULL with <> gives Null rather than true. The WHERE clause then probably rejects every row, and the pickers end up empty no matter what ASSETS holds.

The fix is to state the intent in the form the engine understands: "GROUP_SEQ IS NOT NULL". I considered dropping the null filter and screening rows in C# after the fill. I also considered Jet-only functions such as Nz or IsNull. IS NOT NULL is standard, needs no change to the surrounding code, and leaves the ACCT_TYPE conditions and selected columns (SEQUENCE, STORAGELOC, ITEMTYPE) as they are. Each of the four queries here needs the same change. The text is the only thing that changes; the commands and adapters stay the same.

One edge case is a GROUP_SEQ that holds an empty string. IS NOT NULL lets those rows through. Another screen already pairs the null test with LEN(GROUP_SEQ)>0, and its comment says the intent is a non-empty GROUP_SEQ. I will keep this form's behaviour to the plain null test rather than add a length check that was never there. Whether empty strings actually occur in ASSETS still needs a look. The same "<> NULL" pattern also appears elsewhere: the ASSETS query with the LEN check, the report queries on FIELD and CROP over farms, fields and years, and the F_FLDATA query on FIELD. Those should all switch to IS NOT NULL together. The CROP&' '&VARIETY string that later queries match on stays the same.

A test should set up ASSETS with rows of ACCT_TYPE 4 and 23, some with a GROUP_SEQ and some with it null, plus a row of another type. It should check that each picker lists exactly the grouped rows of its own type. Both the lookup path and the STORE/CONTRACT path need covering. The reports and the field list should get similar checks with null and non-null FIELD and CROP values.